The DAL plugin parameter editor has two problems. "Set defaults" does nothing now that the control is handed the plugin's parameter list directly instead of a configuration DataSet. Also, a parameter whose type is an enum cannot be entered in its text box: typing a valid name is always flagged as an error. Defaults should apply again, and enum parameters should accept their member names.

SetDefaultValues currently casts ControlDataObject to a DataSet and bails out unless the "DALPluginConfig" table has exactly one row. It then pulls the DALPluginParameterHolderList out of that row's "PluginParameterList" column. Probably the control is now given the list itself, so the DataSet cast yields null and the method returns silently. I'll cast ControlDataObject straight to DALPluginParameterHolderList and return if that is null, then keep calling paramsList.SetDefaultValues(PluginGuid) and the loop over the holders as they are. The single-row check has no meaning for a bare list, so it goes. Whoever sets ControlDataObject still needs a look to confirm it passes the list.

For validation, Convert.ChangeType throws when converting a string to an enum type, so the catch puts an error on every enum entry. When PropertyType.IsEnum is true I'll use Enum.Parse instead, and leave Convert.ChangeType with its current-culture parsing for all other types. Enum.Parse as called is case-sensitive and also accepts numeric strings, and bad names still land in the existing catch. Tests should cover defaults applied from a bare list, a valid enum name being accepted, and an unknown name being flagged.